The branch pickers in the report and filter screens show every branch in Mst_Branch, whatever the logged-in user is allowed to see. That holds both when "select all companies" is ticked and when branches are loaded for a few chosen companies. A user restricted to certain branches can still pick branches outside that set. The lists should offer only the branches in the user's permitted set (Database.Branch_Per), on both the MS Access and the connection-string paths. This matters because reports must not expose branches the user has no rights to.

Today this form fills Chkshiftlist from Mst_Branch in two places. The first is the few-companies path, which filters only by the company clause built in qry1 and orders by Branch_Name. The second is SelectAllCommany_CheckedChanged, whose work runs only while the box is checked, and which loads every row ordered by CompanyID. Its own summary even says it ignores Branch_Per. Each place has an MS ACCESS branch and a Database.ExecuteTextDataTable branch. Neither branch looks at the user's permitted branches, so the list is wider than the user's rights.

I'll add a BranchId in(...) condition built from Database.Branch_Per, which I take to be a comma-separated id list since it is dropped straight into an IN clause. An empty or null Branch_Per would leave "in()", which is invalid SQL on both back ends. So I fall back to "0", which probably matches no branch and gives an empty list rather than an error or an unfiltered list. For the company path I append the condition with "and" after the parenthesised qry1, so the company filter keeps its own grouping. I keep Select * and the existing ordering, because DisplayMember and ValueMember still read columns 1 and 0 by position. I also update the summary comment on SelectAllCommany_CheckedChanged.

The same unfiltered queries sit in several other screens: fillBranch, rb_AllCompany_CheckedChanged, and other SelectAllCommany handlers and load code. They need the identical fallback and filter so every branch picker agrees. rb_AllCompany_CheckedChanged also lacks an Access branch and should gain one. A test should pin down three things for both dbtype paths: a user whose Branch_Per is "1,3" sees only branches 1 and 3 under both the select-all and few-companies options; the company filter still narrows within that set; and an empty Branch_Per yields an empty list without an exception.